Code across the project reaches the shared catalogue database through two differently named entry points on the database manager, and this file uses one of them for its family, building-type and fitting lookups. Nobody reading a call site can tell whether the two names do the same thing. The wanted outcome is one consistently named way to get a table from the database manager, used everywhere, including the lookups in this calculation class. Lookup results, including the existing handling of a missing table, must stay exactly as they are today.

In this class every catalogue lookup starts by asking `Database.DatabaseManager.Tables(name)` for a `Database.Table`. The name is a fixed string such as "family" or "buildingtype", or the `tablename` parameter in the fitting helpers: `GetFit1FittingsDiametersConns`, the two-connection variants, `GetFit3FittingsDiametersConns` and `GetFit4FittingsDiametersConns`. Each helper checks `If Not t Is Nothing`, builds an index with `GetIndex` and filters on it. Elsewhere in the project the same access also appears as `DatabaseManager.bk(...)`, and some call sites use `.Tables.Item(...)` or `bk.Tables.Contains(...)`.

The problem is naming, not behaviour. With two spellings for one thing, a reader has to check whether `Tables` and `bk` really return the same object, and new code keeps choosing whichever name it happens to copy. I want a single accessor, `DatabaseManager.Instance`, that can be indexed by table name directly and that also exposes `Tables` for membership checks. That last part is what the `FillComboBox` case in the form-support module needs. In this file the change is mechanical. Each of the seven places that read `DatabaseManager.Tables(x)` now reads `DatabaseManager.Instance(x)`. The surrounding null checks, index names and filters stay as they are.

I am not keeping `Tables` and `bk` as aliases of the new accessor. That would be less churn, but it keeps the ambiguity I am trying to remove, and callers would go on mixing the names. Moving every call site in one pass, and then dropping or hiding the old names, means the compiler reports any place I missed. I still need to look at how `DatabaseManager` itself is declared. The accessor has to be shared, and it has to have a default indexer taking a string, because otherwise `Instance("family")` will not compile the way `Tables("family")` did.

The main edge case is a table that does not exist. The code here relies on getting `Nothing` back: the family-name lookup keeps "Unknown", `getkparam` falls through, and the fitting helpers leave their `ArrayList` outputs untouched. I have to confirm that the new indexer returns `Nothing` for an unknown name, just as the old one probably did, rather than throwing. The reason is that other callers, for example `GetInnerOuterDiameters` in the pipe class, depend on `tb Is Nothing`. Some callers in other files skip the null check entirely, such as the radiator lookups and `GetConnectivity` in floor heating. Their behaviour on a missing table should not change either, so a throw must not turn into a silent `Nothing` or the other way round. Case of the name also matters: one caller lowercases `p.TableName`, so lookup sensitivity must match the old accessor.

Outside this file, every `Tables(`, `Tables.Item(` and `bk(` on the manager needs replacing. That covers the section plan generator, the dry/wet group, the equipment offsets, the radiator control, the wall heating form, the pipe and floor heating classes, and the form-support module. After that I will search the whole project for any remaining uses of the old names.

For tests, I want a fixed catalogue to give identical results before and after for the family-name lookup, the k-parameter lookup and at least one fitting helper of each arity. The type ids and diameters should come back in the same order. A test with a table name that is not in the catalogue should confirm that the "Unknown" and empty-output paths still behave as they do today.